The plugin turns a communication object's length code into a transport type label such as "1 bit", "2 Byte" or "VARDATA". It does this in three places, and each one matches on bare integers from -1 to 15. Nobody can tell which number means which object size without counting the cases, and the three copies could quietly drift apart. The mapping should be written in terms of named object-size values tied to a single definition, so it reads correctly at a glance. Every label each code produces today must stay exactly the same.

Three switch statements map an object's length code to a string on `Transport.Type`. Two of them read `ioc.CommunicationObjectLength` and fill `knxObject.Transport.Type`. The third reads `GA.CommunicationObjectLength` and fills `sg.Transport.Type` while it builds an `LKSubGroup`. All three use integer literals: -1 gives an empty string, 0 through 6 give "1 bit" to "7 bit", and 7 through 15 give the byte sizes and "VARDATA". Any other value falls through to `default`. The numbering is not obvious. For example, 11 means "6 Byte" because there is no 5-byte entry, and a reader has to count cases to find that out.

The fix is a named set of values, `LkTEnumObjectType`, with members running from `otNone` through `ot1Bit`…`ot7Bit`, `ot1Byte`…`ot4Byte`, `ot6Byte`, `ot8Byte`, `ot10Byte`, `ot14Byte` and `otVARDATA`. Each switch casts the length to that type and matches on the members, so the case labels document themselves. I keep the switch bodies and the string labels exactly as they are, including the blank line before the byte cases and the `default` branches, so the only change is how each case is keyed.

A mapping helper or a lookup table would also remove the duplication, and the three near-identical blocks do suggest one. That would change structure and behaviour together, though. The `knxObject` and `sg` targets are different objects, and a merge is easier to review as its own step once the symbolic names exist. For now I want a change that reviewers can confirm is equivalent case by case.

The main risk is the underlying values of the enum. A C# cast from an integer to an enum keeps the raw number, so the new switches behave like the old ones only if `otNone` is -1 and `ot1Bit` through `otVARDATA` are 0 through 15 in this exact order. In particular, `ot6Byte` must be 11 and the enum must contain no `ot5Byte` that shifts the later values. I need to check the definition itself, because a mismatch would silently relabel objects rather than fail to compile. An explicit underlying type wide enough for -1 matters too, so `otNone` must not be declared on an unsigned base. Values outside the defined members still cast without error and land in `default`, as before.

I also need to confirm the declared type of `CommunicationObjectLength` on both `ioc` and `GA`. If it is already that enum, the cast is redundant. If it is some other integral type, the explicit cast is required and fine. Any other place in the project that switches on or compares this length with literals should probably move to the same names, and that still needs a look.

A test should feed every code from -1 through 15 into each of the three paths and assert the same string as today: the empty string for -1, "1 bit" for 0, "6 Byte" for 11, "VARDATA" for 15, and so on. It should also pass at least one value outside that range, such as 16, to pin that `default` is still reached. A small check that asserts the numeric value of each enum member would catch any later reordering of the definition.